A first-time player who has never picked a ship has no saved "PlayerSet" value, so starting a game fails while spawning the player's ship and the run never begins. A fresh install should start normally, flying ship 1.

When the game scene starts, Start spawns the player with Players[PlayerPrefs.GetInt("PlayerSet") - 1] at (0, -3.3, 0). "PlayerSet" counts from 1, but GetInt returns 0 when the key is missing, so the index is -1 and the lookup throws. This happens on any install where the player has not yet chosen a ship. The bullet lookup in WeaponScripts does not have this problem, because there index 0 is the starting shot and a missing "BulletSet" simply picks it.

The smallest fix is to give GetInt a default of 1, so a missing key means ship 1 and the existing "minus one" mapping stays as it is. I considered writing "PlayerSet" on first boot, but that adds another place that has to run first, and the default covers the case at the point where it is read. I will update the comment so it describes the missing-key behaviour. A stored value of 0 still gives index -1, so I should not describe that case as handled. A test should start a game with fresh prefs and no "PlayerSet" set, then check that "Ship1(Clone)" exists. The existing test that sets "PlayerSet" to 3 should still find Ship3.